This dialogue comprehension user control still loads a shared string resource and attaches its pointer before building the control tree. The markup should be readable in the source, with no offset-based resource lookups, and the control's rendered HTML must stay exactly the same.

Today the constructor checks the static `stringResourceLoaded` flag without a lock. On the first construction it calls `ReadStringResource()` into a static `stringResource`. `FrameworkInitialize` then calls `SetStringResourcePointer(stringResource, 0)` before `BuildControlTree()`, so that later resource-based writes have something to slice from. In the sibling controls I am turning those offset/length slices, such as `WriteUTF8ResourceString` and `CreateResourceBasedLiteralControl`, into inline literal strings. Once this class has no such reader, the static field, the read and the pointer call have no purpose. Before I delete the pointer call, I still need to check that no resource-based write remains anywhere in this class, because it would then read from an unset pointer.

I keep the flag and its check so this change stays narrow, and the constructor still sets the flag on first construction. I apply the same pattern to the other generated controls. A test should render the control and compare the HTML with the output before the change, byte for byte, including whitespace and line endings.